In ResolveView.RefreshItem, the local holding the NumberItemWidget component is called `view`. Inside a class that is itself a UIView, that reads as if it meant the view, which makes the refresh logic harder to follow. The local should be renamed so it says it is a widget. Behaviour must stay exactly the same.

RefreshItem gets the NumberItemWidget from the pooled GameObject and clears isWarning. If the index is at or past the count of the desk's create list, it calls SetData with null, 1 and false and returns. Otherwise it shows the created object with half its count, rounded up, using (count + 1) / 2. The local is named `view` in a class derived from UIView, so a reader can take it for the ResolveView itself. Renaming it to `widget` matches its type and the convention used for similar renames of vague locals elsewhere, such as tempView to currentView and tempEvent to logicEvent. I am keeping this to a pure rename and not restructuring the method.

I will not touch the odd extra indentation on the last SetData, the mismatch between the bound check against deskDataDic[desk.deskId].create and the item.createIds indexing, or the rounding expression. The name is local to the method, so nothing else needs to change. Any test of the half-rounded-up count, where 5 gives 3 and 1 gives 1, and of the empty-slot path should still pass unchanged.